The particle effect skill does not work. Its activation factory returns nothing, so the skill can never run its effect. The class also still depends on the Odin Inspector and TeamUtility input namespaces, and on skill-system and game-manager calls that no longer match the current framework. The skill's metadata attribute likewise uses an outdated property name. I want the particle effect skill to compile against the current skill framework and level setup again. It should spawn its prefab under the active level and stop the effect cleanly when execution ends, just like the other skills.

Right now `CreateActivation` returns null. That means `DoExecution` and `SkillExecutionEnded` will cast a missing activation and fail before any particle spawns. Both methods look up the activation through `GetActivationOfSkillIndex`. `DoExecution` then finds the parent for the spawned effect through `GameManager.instance.levelConfig.GetCurrentLevelLayout`. The new `GameManager` only exposes `instance` and `quickTimeEventManager`, with no `levelConfig`, so that path is gone. The method also returns `UPDATE_STATUS.UPDATE_NORMALLY`, and the `SkillMeta` attribute is set with `Name`. Both are probably names from an older version of the skill API. The `Sirenix.OdinInspector` and `TeamUtility.IO` usings appear to be unused by anything the file relies on, so they can go.

The fix is to bring the file in line with the current framework rather than patch around the old calls. `CreateActivation` should hand out a pooled `ParticleEffectActivation` via `FromPoolAndPlot`, which is probably how the other skills build theirs. The activation is then read from `groupActivation.skillExecutionDatas[skillIndex].skillActivation` in both methods. For the spawn parent I'll use `LevelController.instance` and parent the instance to its transform. The existing null check keeps the spawn skipped when no level controller exists. Each tick returns `UPDATE_STATUS.YieldFrame`, with attribute property `SkillName`. I still need to confirm that `SkillExecutionEnded`'s `SkillGroupActivationBase` parameter actually exposes `skillExecutionDatas`.

Edge cases: spawning only happens while `activation.Instance` is null, so repeated ticks don't duplicate effects. Because activations come from a pool, a reused activation needs its `Instance`, `particleSystem` and `Finished` fields reset, or the next use will skip spawning. I should check that the pool does this. A test should pin down a few things. Executing the skill yields a non-null activation and exactly one spawned instance under the level controller. Ending execution stops and clears the particle system. A second execution from the pool spawns afresh.